The scenes that the level tests build no longer match the game's rules. Level completion now looks for remaining EnemyTank and SAM objects rather than EnemyUnit ones, so soldiers no longer hold a level open. The enforced path on the first enemy tank is now set in the scene. The HUD aim marker starts at a scale that the target lock cannot shrink properly. The built scenes and their comments should describe the game as it now is.

The scene builder places two soldiers (tag EnemyUnit) in the shield-pickup level by calling Soldiers(110). Its comment says that while any soldier is left, the level completes only when every counted enemy is dead. That was true while EnemyDied in Tank3DLevelController looked for EnemyUnit objects. It now looks for EnemyTank and SAM, so soldiers take no part in completion. They are probably only scenery there. I'll drop them from that level and reword the Soldiers comment to say they are animated and not counted as enemies. The helper stays for any level that still wants them.

In CombatLevel I still set enfPoints on the first tank. Now that the field is serialized in EnemyTankAI and wired in the scene, the comment should say it is the first tank's enforced path, followed when enforceTPath is on. It should not say Unity leaves the array empty. The fill itself stays as it is.

The Aim UISprite is added at its default scale. Per the comment I am adding, the target lock shrinks it by 1, which would take a scale of 1 down to zero. I'll start it at Vector3.one * 2 so it stays visible after the lock and matches what the HUD expects. I'd rather set this in the built scene than touch the HUD code, because the scene is what stands in for the level here.

Tests should check that a level with soldiers still alive completes once the last counted enemy dies. They should check that the aim marker is still visible after a lock, and that the first tank follows its enforced points when enforceTPath is switched on.